In the member list's search dialog, the "card written" box does nothing. Choosing "written" and posting the dialog still leaves members without a written card in the list's Search results. Members should be filterable by whether their card has been written. After a posted choice, the list should show only the matching members. Posting the box empty should lift the filter again.

The member search dialog (SearchName AADR_MemberSearch under mId AA1060) posts MemberDTO.iswritedcard with a GUID-like value, f3d0f17e-6275-4f6e-810b-4bed9e45f383, rather than a plain 1 or 0. That value is probably the id of the box's chosen item. The member list's Search does not yet turn that id into a condition on the aa_member iswritedcard column. The fix belongs where the member list builds its filter from the dialog's kept values. It should map the posted item id to the column's value, 1 in this case, and not compare the raw id against the column, which would match nothing. An empty posted value has to mean no filter on that column.

For the test I seed two rows, 'tst-40w' (T40W, written) and 'tst-40n' (T40N, not written). I post the dialog through the shared PostSearch helper, which the store tests gain alongside this, with Code and Name empty and the written item's id. Then MemberListController's Search with NodeValue "root" should give only T40W among the T40 codes. Afterwards I post the box empty again, because the dialog keeps the plan for the user and would otherwise leak into other tests signed in as UserA.